When a dialog is shown as portrait or landscape, possibly reversed, the business logic still asks the graphics adapter for its orientation through the adapter interface's own dialog-orientation values. Other dialogs now request orientation through the shared PageBase screen-orientation values. This dialog should do the same, so that all dialogs use one consistent orientation vocabulary.

Right now this block checks m_Parent.ThisIsAPortraitDialog and m_Parent.ThisIsALandscapeDialog. Inside each branch it checks ThisDialogDisplayReverse. It then calls m_GrafikAdapter.SetOrientation with one of the IWkGrafik.eOrientation DIALOG_* members. Elsewhere, the orientation toggle is being moved off the casted integer ScreenOrientation values and onto PageBase.ScreenOrientation with REVERSEPORTRAIT, PORTRAIT, REVERSELANDSCAPE and LANDSCAPE. Keeping eOrientation here would leave two vocabularies feeding the same adapter call, and that only compiles for as long as SetOrientation still accepts eOrientation.

I'll keep the branch structure exactly as it is and swap each value one-to-one. DIALOG_PORTRAIT_REVERSE becomes REVERSEPORTRAIT, DIALOG_PORTRAIT becomes PORTRAIT, and the two landscape values map the same way. A dialog that is neither portrait nor landscape still makes no call, just as before. I still need to confirm that the adapter's SetOrientation takes the PageBase enum, and that any remaining eOrientation callers get migrated too. A test should show that each of the four flag combinations produces the matching PageBase orientation.